Calling GetValidStatistics with no distribution to fit currently returns an empty Statistics object, with no data added. Callers who only want the mean, minimum and maximum of the valid values get nothing useful. Passing null should still give those statistics, just without any fitting.

Right now GetValidStatistics builds a Statistics object and, if fit_dist is null, returns it at once. That happens before get_valid_data gathers the values and before add_data adds them. A null caller therefore gets an object with no data in it. The header comment and the inline comment both say this on purpose. What callers actually want is plain descriptive statistics over the valid data when there is nothing to fit.

The simplest fix is to move the null check below add_data, so collection always happens and only the reset-and-fit path is skipped. I'll also rewrite both comments to match. A separate method for the unfitted case would repeat the collection logic, so I'm not doing that. Any existing caller that relied on getting an empty result probably needs a look. The test should call GetValidStatistics(null) on the same samples as the fitted case and check that get_mean, get_min and get_max equal 49.75, 0.0 and 99.5.